Closing the Hand full-screen window leaves the application in the wrong mode. Today it switches to quad mode instead of the editing (Move) mode the user was working in. Opening the window also switches to a separate Hand module rather than the Move mode. Crop and cancel-crop have a similar problem: they send the user to Preview instead of back to editing. Full screen, from the menu or the shortcut, should open the Hand view in its own window. Closing it should return cleanly to the Move mode, with the image fitted to the screen.

Right now HandWindow's constructor navigates to NavigationToViewEnum.Hand. OnClosed calls OnNavigateFrom on the view model and then navigates to QuadMode. Both OnClosed and OnSourceInitialized read the view model from `hand.DataContext`, which is probably a named element in the window's markup. The constructor already receives a HandView. The comment there also says the view is placed only on load, so the content is empty until then. Going through the named element is fragile. It is clearer to use the `_handView` passed in, whose DataContext is the HandViewModel that built it.

The wanted flow is that HandViewModel, when it navigates to a document, wires ContentCommands.FullScreen.ActionExecute. That action opens a new HandWindow around a fresh HandView(this), owned by Application.Current.MainWindow, and shows it modally. That wiring lives in the view model and needs new usings for the window, view and mediator namespaces. Because the full-screen window belongs to the Move mode, the constructor and OnClosed should both target NavigationToViewEnum.Move rather than Hand or QuadMode. Then leaving full screen lands back where the user started, and FitToScreen still runs afterwards. Crop's commit and cancel commands should also return to Move rather than Preview. Some using lines elsewhere need adjusting too, such as an alias for ApplicationEnvironment and a static import of TopToolbarEnabledEvents.

I still need to check one edge case. Navigating to Move while Move is already active, both on open and on close, must not re-run heavy setup or drop state. OnNavigateFrom runs before that navigation. A test should pin down three things. Closing the window leaves the current module as Move. OnFullScreenNavigateTo receives the document on source init. Crop and cancel both navigate to Move.